In the Android project's custom view code, the layout override measures its child view using the cryptic locals `msw` and `msh`. They should have names that say they are the width and height measure specs. That way the code reads clearly alongside the other naming cleanups in the Android project.

In OnLayout, after calling the base, the code builds two exact measure specs from the assigned bounds, r - l and b - t. It passes them to view.Measure and then lays the view out from 0,0 to the same width and height. The behaviour is fine. The problem is only that `msw` and `msh` are unclear abbreviations. A reader has to work out that they are the width and height MeasureSpec values. The other Android files are getting the same treatment, for example marker versus markerOptions and CollectAudioData.

I rename them to widthSpec and heightSpec. Both locals live only inside this method, so nothing else refers to them. The arithmetic, the Exactly mode and the Measure/Layout calls stay exactly as they are. No test needs to change, because the behaviour is identical. A build will confirm the rename is complete.